The converter test for the two-slide deck covers only the case where rehearsed timings are turned off. In that case each slide's length comes from its animations. Nothing checks what happens when rehearsed timings are switched on and a slide's rehearsed duration is longer than its animations. The test should cover that case: slide 2 should last its rehearsed 2.5 seconds instead of ending when its 2-second motion path ends, and its SWF should have the matching frame count. Without this, a regression in how rehearsed timings extend slides would go unnoticed.

Right now the test sets up the converter by reflection with a frame rate of 20, narrations on, and ReheasredTimings set to false. It then checks the OnSlideProcessed events and the SWF frame counts. Slide 1 ends with its 1.5 s exit fade at frame 31, and slide 2 ends with its 2 s motion path at frame 41. Counting starts from frame 1, so 2 s at 20 fps gives 41. That only exercises the path where duration comes from animations. The rehearsed-timing branch is never hit.

I'm switching ReheasredTimings to true rather than adding a separate test method. The fixture deck probably already stores a 2.5 s rehearsed time on slide 2, so the same setup covers the interesting case. Slide 2 ought to last 2.5 s, which is 50 frames at 20 fps. That becomes the event tuple { 2, 2, 50 }, and slide2.swf should have 50 + 3 frames, following the existing rule of an opening frame, one frame per slide frame, and a closing stop frame. I'll double-check that 50 matches how the converter turns seconds into frames, since the animation case adds one for the start frame and this case may not.

Slide 1's expectations stay the same: 31 frames and 31 + 3 in the SWF. That pins down the other edge. Either slide 1 has no rehearsed time, or its rehearsed time is shorter than its exit fade, so the animations still win. Between the two slides, the test shows the longer of rehearsed time and animation length decides the duration. The comment above the assertions needs updating to explain the change for slide 2. The Slides.Xml click checks further down should still be read again, in case rehearsed timings change what gets written there.